Firth needs a way to be stripped of his gear during scripted moments. Today nothing puts away his trash weapon or detaches the worn perfect whorl so it can act as a free object again. Separately, the shell-break sound on Firth's defeat should come from Firth's own whorl sound set rather than the whorl's generic death sound.

Right now Firth has no small public hooks to drop his equipment. The trash weapon stays active, and the perfect whorl stays parented to him. So a cutscene or animation event has no clean way to disarm him or take off his shell. I'll add two tiny methods. Unarm deactivates trashWeapon. Unwear sets perfectWhorl's parent to null and re-enables the component, so the whorl runs on its own again. I'm keeping them separate rather than folding them into KrilPicksUpWhorl, because they will probably be called independently, likely from animation events. Whoever calls them still needs a look.

In the kill path, perfectWhorl.sounds.Death() plays the whorl's generic death sound. I'll replace it with AudioManager.PlayOneShot using perfectWhorlSounds.shellBreak, attached to the whorl's gameObject. That means perfectWhorlSounds must exist on Firth and be assigned. A test should check that Unwear leaves the whorl unparented and enabled, and that the kill path plays shellBreak.